The update dialog can take the whole application down if the user closes it while the list of update packages is still being fetched from the server. When the fetch completes after the dialog is gone, the attempt to post the results back to the closed window fails on a background thread and ends the process. Closing the dialog early should simply mean the late result is ignored. No crash, no error shown. Users often close it while waiting on a slow connection.

Today the refresh runs `VpsFileFetcher.FetchFiles()` on a pool thread and then calls `this.BeginInvoke` to marshal back to the UI thread. There it clears `_lstFiles`, fills it, selects the first item, and updates `_btnUpdate` and `_lblStatus`. If the form has been closed and its handle destroyed by the time the fetch returns, `BeginInvoke` throws `InvalidOperationException`. Nothing on that pool thread catches it, and an unhandled exception on a pool thread terminates the process.

I considered checking `IsHandleCreated` or `IsDisposed` before calling `BeginInvoke`. That check is racy, because the user can close the dialog between the check and the call. So I'm wrapping the `BeginInvoke` call itself in a try and swallowing `InvalidOperationException`. That is the exception this failure produces, and the result really has nowhere to go once the dialog is gone. The delegate body stays exactly as it is. I'm catching only that one type, so anything unexpected from `BeginInvoke` still surfaces. The fetch runs before the try, so its own failures are untouched. I'll add a short comment explaining why the result is dropped.

One edge remains. The handle can be destroyed after `BeginInvoke` succeeds but before the queued delegate runs. In that case the message is probably just never processed, so the UI code would not touch disposed controls. Several queued refreshes still apply in order, and the last one wins, as before. A test should open the dialog, start a refresh with a fetch that blocks, close the dialog, then release the fetch. It should assert that the process stays alive and no exception escapes. A second test should confirm that a normal refresh still fills the list and status text.